The ZipFiles_cls update code has two small tidiness problems. The list constructor builds an empty list only to throw it away at once, and the loop in GetZipFileListFromApplicationPath uses a variable name styled like a parameter. Both make the code misleading to read. The goal is cleaner, consistent code with no change in behaviour.

The constructor that takes zipFileList_p first assigns a new empty List<ZipFile_cls> to this.zipFileList. It then overwrites that field with the passed-in list straight away, so the first allocation does nothing. I'll drop it and keep only the assignment from the argument. One edge case: if a caller passes null, the field ends up null. That was already true, because the second assignment always ran, so behaviour stays the same.

In GetZipFileListFromApplicationPath the foreach variable is named fileDP_p. The _p suffix reads like a method parameter, which is wrong for a loop local. Each entry is a full file path from Directory.GetFiles, so I'll rename it to file_DPNE, which probably marks directory, path, name and extension, in line with naming used elsewhere. The rename stays inside the loop body. A test only needs to confirm that the constructor keeps the given list and that the method still returns one ZipFile_cls per top-level zip in the base directory.